The string that `ShootInitializer.ToString()` produces opens with "Shoot initializer [" but never closes the bracket, so the text is malformed in logs. The output should end with a closing " ]", and the test that pins the exact string should expect it.

`ShootInitializer.ToString()` builds its text with a single `string.Format` call. The format opens with "Shoot initializer [ start position: {0}", lists the fields through "is shoot high: {8}", and then stops without a closing bracket. In `ShotLineClockMathTests`, the assertion expects that exact open-ended string, so the test currently locks in the flaw. The fix is to append " ]" to the format string. That keeps the spacing symmetric with the opening "[ " and leaves every field and its order unchanged.

The test's expected string has to change in the same step, or it will fail. That test already sets the points, the fly duration, and `IsGoal` and `IsShootHigh` as true, leaving the rest as defaults, so updating only the trailing text is enough. It pins the full output, with the vector formatting and the closing bracket at the very end. Other code that parses or matches this string would probably need a look, but logging is the likely only consumer.